The Help and License buttons on the main form do nothing when clicked, and switching between the main tabs no longer updates the status-bar mode or enables the matching controls. These handlers exist in the form code, but the controls never reach them. Clicking Help, clicking License and selecting a tab should each do their documented job again.

The form already has OpenHelpFile, ShowLicense and TabPageSelected with the right event signatures. Nothing calls them, though, so cmdHelp.Click, cmdLicense.Click and tabMain.Selected fire into nothing. The fix I find closest to the existing code is a Handles clause on each sub. I could instead wire them with AddHandler in the constructor or the load path, but that splits the wiring away from the handler and invites double registration if the setup code runs twice. Handles keeps each binding next to its method, provided the controls are declared WithEvents, which still needs a check in the designer file. TabPageSelected only switches controls when RunMode is eRunMode.OK, and tabs other than the two it handles leave them unchanged, so that behaviour stays as it is.

Tests should drive the real controls. Selecting tpgChecker and then tpgScraper should change the status-bar mode text and toggle cmdCheckerFilePath.Enabled. Clicking cmdHelp with the help file missing should show the missing-file message. Clicking cmdLicense should open frmLicense with the hardware id filled in and leave the account unregistered when the key is rejected.